Some names in the XIOCard dialog code are misleading, and some using directives do nothing. The DODialog constructor takes a parameter called recTxt, though it is an XDIDO or null, not text. The frmDOShow field for its DO list is named as if it held DIs. Tidy these names without changing behaviour.

Right now DODialog's constructor takes an object named recTxt. If it is null, the text box is cleared and ObjectIn is set to null. Otherwise the value is cast with "as XDIDO" and its Name fills uiTextBox1. The doc comment already says the argument is an XDIDO or null, so "recTxt" just misleads readers. I'm renaming it to value and doing the same in DIDialog's constructor, which passes it through to base. The file also has "using XIOCard;" while it sits inside namespace XIOCard, which does nothing, so I'm dropping it here and in the other file with the same line.

Elsewhere, frmDOShow keeps a ctrlDOsShow in a field named ctrlDIs, which I'm renaming to ctrlDOs. In the property-restore code, iXDIDO and Di become id and point, because the lookup can fall back from GetDI to GetDO. All of these are renames only, so existing behaviour, including the unchecked ObjectIn.Name dereference, stays as it is. A test only needs to confirm that the null and XDIDO paths still behave the same.